The temperature gauge sometimes draws the reading marker in the wrong place. The marker's position comes from a pixels-per-degree ratio that every gauge shares and that is only refreshed when the maximum acceptable temperature changes. So a reading set before that happens, or a screen with gauges on different scales, puts the marker where another gauge's scale would put it. Each gauge should place its marker, including the pinned position at the top of the scale, from its own minimum and maximum range and the screen width, whatever order its properties are set in.

Today OnTemperatureChanged places slReader and slBTReader by multiplying the reading's distance from MinimumTemperatureRange by the static indexRatio, then subtracting 6 on tablets or 4 on phones. When the reading is above MaximumTemperatureRange, the same ratio times the full range, with a small adjustment per idiom and platform, sets the pinned margin. indexRatio is written only in OnMaximumAcceptableTemperatureChanged, and the doc comment there says plainly that a reading placed before that handler runs uses whatever ratio an earlier control left behind.

The root cause is shared state. The marker's position depends only on this control's range and the screen width, yet it borrows a value computed elsewhere and possibly for another instance. I could make indexRatio an instance field, but the static field is probably still used for laying out the bands, and the ordering problem would remain: a temperature set before the maximum acceptable value would still see a stale or zero ratio. It is simpler and more robust to have OnTemperatureChanged compute its own ratio. It would take App.ScreenWidth minus an idiom-specific padding (67 on tablet, 58 on phone, 0 otherwise) and divide by MaximumTemperatureRange minus MinimumTemperatureRange. I still need to confirm that those paddings match what the band layout uses, so the marker lines up with the bands. I'll leave indexRatio itself alone and correct the doc comment so it no longer describes the marker as reusing it.

Edge cases: if the range is zero or inverted, dividing would give infinity or a negative ratio. In that case I'll fall back to a ratio of 1 instead of producing a nonsense margin. A reading equal to the minimum still fails the strict greater-than test and is pinned to the left, as the existing comment describes. On idioms other than tablet and phone, leftPadding stays 0 as before, so the zero padding there only affects a ratio that is never used. The over-maximum branch needs the same substitution in both its tablet (Android and non-Android) and phone expressions, or the pinned marker would still drift.

Nothing outside this handler needs to change. The computation reads only App.ScreenWidth, Device.Idiom and the control's own range properties.

A test should set a temperature on a fresh control before any maximum acceptable value is assigned. It should check that the margin equals (reading − min) × (ScreenWidth − padding) / range, minus the idiom offset. A second check should use two controls with different ranges and confirm that each marker is independent of the other. It should also cover a reading above the maximum landing at range × ratio plus the adjustment, and a zero range not producing an infinite margin.